Scaled "!" series get added to Results once for every frequency the transformation is processed at. The same report type then turns up several times and its values are counted more than once. Each scaled series should appear exactly once, so that totals stay correct.

The loop over Frequencies calls FilterRawResults once for each distinct frequency, in reverse order. The comment on that loop already admits it: every call inserts the scaled "!" series into Results again. So when a transformation line with a non-zero value runs at more than one frequency, a copy of "!" + report_type is left behind by each earlier pass, and anything that later sums Results counts those copies twice or more. I could try to dedupe after the whole loop ends, or only insert on the first frequency. I prefer to clear the earlier "!" copies at the point where a fresh scaled series is about to be built. That keeps each call self-contained and makes the latest pass authoritative. Inside the `value != 0` branch I call Results.RemoveAll with a case-insensitive match on "!" + report_type before building the new results, then reword the loop comment to say each call replaces the series.

One edge case: when value is 0 nothing gets removed, so any earlier copy stays. I think that is fine, but I still need to look at how the insertion code handles it. A test should run a transformation over several frequencies and assert that exactly one entry per "!" report type remains in Results. It should also check that names differing only in case count as the same report type.